The example commands in Garvanex.Example each keep their own copy of the code that requests every configuration object type and prints the result grouped by type. The copies have drifted apart. The server command prints the configuration version and only ids and titles. The import command skips the version but describes devices, channels and relations in more detail. Both commands should print objects the same way: the configuration version followed by the detailed per-type description. That way the two outputs can be compared directly, and later fixes only have to be made once.

Right now the server verb builds an ObjectRequest and adds every type from ServerDataExtensions.GetRequestableCSObjectTypes(DatabaseType.Config) with 0. It calls DataManager.GetObjects, prints "configuration version", then lists each non-empty type in name order as id and IResource title. The import verb repeats the request and the loop, but it prints no version line. It uses its own private Describe, which adds parent server and model for Device, the parent device for DeviceChannel, and ParentId>ChildId for Relation. The drift comes from copying the code, not from any real difference in what the two verbs need.

I'll make one internal static PrintObjects(DataManager) on the server verb class and move Describe next to it. The import verb will call ServerVerb.PrintObjects(connection.DataManager) after ImportConfigurationFromXml. A separate shared helper class is possible, but the server verb already owns this output and both verbs live in the same namespace, so internal access is enough. The result is a superset of both old outputs. The import verb now also prints the version line, and the server verb gets the richer descriptions. Both changes are intended. Describe falls back to the old id-and-title text for any other type, with TrimEnd covering objects that are not IResource.

Once the loop is gone, the import verb no longer uses System.Linq, so that using goes. It probably needs no other imports trimmed, but I'll check after the move. The server verb must have the namespaces for Device, DeviceChannel, Relation and ICSObject, which it probably already has through its existing use of IResource. A test should pin down that a Device, a DeviceChannel, a Relation and a plain resource each render in their expected format. It should also check that the version line comes first, that empty types are skipped, and that types are ordered by name.